The main form carries a blanket Mono workaround. It walks every control, hooks ControlAdded on each one, and resets a whole binding source whenever its data view raises any property change. This hides where refreshes really come from and spreads side effects across every page. The chart-only pages and the tests also copy the same boilerplate. I want this tidied up, with bound controls and charts still showing the current values after edits and unit changes.

Right after the pages are added, the constructor calls WatchBindings on TabControlContainer. That method recurses through the control tree and collects every BindingSource it finds, from a control's DataBindings and from a DataGridView's DataSource. It keeps them in _watchedBindingSources so each is hooked only once. For each source it listens to DataSourceChanged, moves its PropertyChanged subscription to the new data view, calls ResetCurrentItem on every change, and follows nested BindingSources. It also subscribes to ControlAdded on every control it visits and never unsubscribes. The effect is global and implicit: any page's data view that fires PropertyChanged makes every control bound to that source re-read, and nothing in the pages shows this is happening.

I'm taking the whole mechanism out of the form instead of narrowing it inside the form, because a refresh belongs with the binding that needs it. A filtered version of the tree walk would keep the same hidden coupling. With WatchBindings gone, the _watchedBindingSources field goes too, and possibly the usings only it needed. The risk is that under Mono some bound control stops updating. So I still need to check each page, the initial-condition grids especially, and make sure its refresh after a data view change is handled there. The test should pin this down: after DataViewBase.ChangeUnit on the InitialConditionDataView, and after direct edits, the grid cells and bound fields show the new values. Alongside this, HeatTransferUserControl and SurveyUserControl share a chart-page base that redraws on ProjectChanged and ClientUnitChanged, and the tests share one TestModel.Field reflection helper.